In MissionCommonComponentCutscene, the loops over the players overlapping the trigger name their variables `item` and `item2`. These say nothing about what is held, which makes the cutscene trigger logic harder to read. The loop variables should carry descriptive names, and behaviour must stay exactly the same.

Today the cutscene component gets the overlapping local players from `triggerEvent` and calls `OnLocalPlayerEnter` for each one that passes the truthiness check. In a second branch it does the same with the overlapping players and `OnServerPlayerEnter`. The loop variables are `item` and `item2`, and the `2` suffix probably exists only to avoid a clash. Both foreach blocks are sibling scopes that never nest, so each can safely use `playerCharacter`. That matches the type and what it holds, and it fits the local naming used by the related seat component's `characterColliders` and `seatColliders`.

This is a pure rename. The null checks, the call order and the methods called all stay as they are. I am not extracting a shared helper, even though the two loops look alike, because they call different entry methods and that would be more than naming. A test should confirm that the local and server enter callbacks still fire once per valid overlapping player and skip null entries.